The library items control, which lays out and hit-tests groups of library entries, uses cryptic local names: a property-change callback casts into `lIC`, the layout pass compares `first` against `r`, and the selection routine compares `first` against `p`. These names hide what each rectangle stands for, whether a group's bounds, the visible viewport or the user's drag selection. That makes the visibility and hit-testing logic harder to review. The names should say what each value is, matching the naming cleanup under way in the sibling library panels, with no change in behaviour.

Right now the static property callback casts `d` to `LibraryItems` into `lIC` and calls `RefreshCore` on it when the cast succeeds. In `ArrangeOverride`, `r` is a rectangle at the origin sized to `_viewportRect`. For each group container, `first` is its rendered bounds shifted up by `_transPt.Y`. The group becomes Visible or Hidden depending on `IsIntersect(first, r)`. In `SelectItems`, `p` is built from the two corner points `lt` and `rb`. `first` is each group's bounds at its accumulated height, without the scroll shift, and intersection with `p` decides whether to search inside that group's items panel. Nothing is broken. The trouble is that `first` means two slightly different things in two methods, and `r` and `p` carry no meaning at all.

I'll rename them: `lIC` becomes `libraryItems`, `r` becomes `viewport`, `p` becomes `selectionRect`, and both uses of `first` become `groupRect`. Reusing `groupRect` in both methods is fine because each is local to its own method. Making it clearer whether the scroll shift applies belongs in comments, not in the name. I'm choosing `selectionRect` to match the same rename in the items panel's `SelectItems`, so the two levels of hit testing read alike. I'm keeping this to local renames. Pulling the shared group-rect computation into a helper would be a behavioural refactor and belongs in separate work.

Each name has to be replaced at every use, and none of the new names may clash with fields or other locals in those methods. That still needs a check, especially `viewport` against `_viewportRect`, which differs only by prefix and suffix. Since only locals change, no callers elsewhere are affected. No new test is needed. The existing checks on group visibility while scrolling and on drag selection picking the same items should keep passing, and that confirms the rename changed nothing.